After stopping a job on an EasyPrinter, a second firmware upload with the AVR bootloader over the same connection does not go through. Programming should work again after a stop on the same dispatcher without reconnecting, so firmware can be reflashed within one session.

When a job is stopped, the work timer that drains the answer queue appears to be told to stop. The start-command path flushes the receive buffer and calls StartCommand, but it never clears _bfSignalTimerToStopp or restarts the work timer. So on the second AvrBootloaderProgram run, replies from the printer pile up in _AnswerBuffers and nobody handles them. The fix is to reset _bfSignalTimerToStopp to 0 and call StartWorkTimer just before StartCommand. That works better than restarting the timer in the stop path, which would fight the stop logic. Once the timer runs again, the add side in the receive event and TimerHandleRecvData take and remove items from _AnswerBuffers, probably on different threads, with a stale queue possibly left over from the stop. I lock both sides and call HandlePrinterMessage outside the lock so a handler cannot deadlock against incoming data.

The test needs the printer emulator over TCP. It programs the sample hex twice with StopPrintJob in between and checks that the emulator's line reporting bytes=72 sum=3376 appears once after the first run and twice after the second. It waits for the count with a bounded poll.